The method that checks whether the Tunnel UI is running is named IsEvteToTunnelUIProcessExists in two classes of the TunnelClient service. Nobody can say what "EvteTo" means, so the name is hard to read and search for. Some locals also break the naming conventions or are confusing: an uppercase ParamStore, and a wait result stored in a variable called Timeout. These names should be cleaned up with no change in behaviour, so the code is easier to maintain.

Today the launch path calls IsEvteToTunnelUIProcessExists before it starts the normal Tunnel UI, and a second class has its own private method with the same name, used in SetSAMLRedirectURLandFlag. The "EvteTo" part is unclear, and the method only checks whether the Tunnel UI process is running. I'll rename it to IsTunnelUIProcessExists in both classes and update each call site. Both copies are private, so the rename stays inside each class. I'll still search the project for any other references, such as reflection or string use, before renaming. I'm leaving the two copies separate and not merging them: their bodies differ, and merging would change behaviour.

In StartInteractiveProcess, the value returned by WaitForSingleObject goes into a variable named Timeout. That reads like the timeout value, not the wait result, so I'll call it waitResult. The (uint)10 cast is redundant, because the literal converts to uint implicitly. In the JWT handler, ParamStore and LiteDbParamStore become camelCase locals. All of this is naming only. The infinite wait, the fact that only ret is returned while isSave is just logged, and the order of calls all stay as they are. A build plus the existing launch and SAML-redirect tests should be enough to confirm nothing changed.